The biofeedback presenter window logic decides whether to open or close the docked presentation window by testing the presenter's WindowMode against the media window modes (standard/full-screen). That is the wrong flag set for this decision. The decision should follow the presenter's own auto-show/auto-hide window behaviour, so the window opens and closes as each presenter declares.

Right now the block tests CurrentPresenter.Props.WindowMode against MediaWindowMode.Standart to decide whether to call SwitchPresentationWindowState(0) when the window is hidden but PresenterWindowAvailable is true. Otherwise, if the MediaWindowMode.FullScreen bit is set and show is true, it goes on to the closing branch. WindowMode is a presenter property, so masking it with MediaWindowMode bits probably relies on the two enums sharing values by chance. PresenterWindowMode.AutoShow and PresenterWindowMode.AutoHide state what the branches actually mean, so I test against those instead. The branch bodies stay exactly as they are.

The order stays the same: AutoShow is checked first. So if a presenter sets both bits, it only ever gets the open branch. I should confirm that WindowMode is typed as, or at least compatible with, PresenterWindowMode. I also need to check that presenters set these flags, and update the comment wording. A test should cover three cases: an AutoShow presenter with the window hidden and available opens it, an AutoHide presenter with the window shown closes it, and a presenter with neither bit set does nothing.